The sample sets up its tracker with a hard-coded limit of 10 symbols per frame. That number only matches the frame capacity by coincidence, and a comment asserts they are equal. If the library's per-frame maximum changes, the sample will quietly drift out of sync. It should always follow the library's actual limit.

Right now the sample builds `TrackerOptions` with a literal 10 for maxsymbols and a sizeRatio of 100. The comment above it says 10 equals `Config.SYMBOL_FRAME_MAX_SYMBOLS`. The value is duplicated, so the two can diverge. If the config constant changes, the demo either asks for fewer symbols than a frame can hold or asks for more, and I have not checked how `TrackerOptions` or `BarcodeTracker` handle that. The comment would also become false without anyone noticing.

The simplest fix is to pass `Config.SYMBOL_FRAME_MAX_SYMBOLS` directly and reword the comment so it describes the intent without naming a number. I am leaving sizeRatio, the calibration and the tracker construction as they are. I should confirm the constant is reachable from this namespace and that its type fits the maxsymbols parameter. No test is needed beyond checking that the sample still builds and tracks as before.